The resource planner's scheduler cannot group appointments by resource. Machine maintenance, human resource and presence appointments appear without any link to the machine, person, shift or department they belong to, so a grouped view has nothing to group by. Each appointment should carry the resources it belongs to from the moment it is created, including copies of it. Start, end, subject, editability and the time-period overlap checks must keep working as before, and an appointment without a shift (overtime, for example) must still be valid.

Today ACAppointmentViewModelBase derives from CViewModelBase and implements IAppointment by hand. It keeps its own backing fields for Start, End and Subject and raises change notifications through the base view model. Because nothing fills in resource information, the ScheduleView has no resources on the appointments to group by. The copy constructor copies only start, end, subject, editability and IsCreatedFromDrag.

I could add a hand-written Resources collection to the existing hand-rolled IAppointment implementation. Deriving from Telerik's Appointment is simpler, because it already supplies Start, End, Subject and Resources in the form the scheduler expects. That lets me drop the duplicated fields. Losing CViewModelBase means I need my own INotifyPropertyChanged event and an OnPropertyChanged helper, since the remaining properties and the subclasses probably still call OnPropertyChanged by that name. The constructor will take a params array of IResource and add each one to Resources. The copy constructor will pass the source's resources along so a copy keeps its grouping. The ITimePeriod side should keep reading Start and End as before, now from the inherited properties.

Nulls are the main edge case. The overtime path in the human resource appointment passes a null shift, so nulls in the array have to be skipped. Department presence appointments add their Department to Resources after the base constructor runs. Their copy constructor must not add it a second time, because the base copy already carries it over. Since resource membership is fixed at construction, Department and Shift setters should become private so the two cannot drift apart. Callers need updating: machine maintenance passes the machine, and human resource appointments pass the person and the shift. In the file with GetApplicationAppointmentColors, the bare Resources names probably resolve to the new inherited Resources member, so those should be qualified as Properties.Resources. The forecast statistics call to CDepartmenCalendarCollection also gets a different last argument; I should check that this fits the new resource handling.

A test should check that each appointment type ends up with exactly its expected resources, that a null shift is skipped without error, and that copying keeps the same resources with no duplicate department. It should also check that Start, End and Subject still raise change notifications and that overlap checks still behave as before.